The buy-document import code is hard to read because several locals have names that say nothing about what they hold. The looked-up good is called `gc`. The header id returned by the insert is called `isr`. The invoice number that comes back by reference is called `iTemp`. On top of that, a connection string is copied into a throwaway variable before it is used once. Please make these names describe their contents so the import logic can be followed and reviewed safely. Behaviour must not change at all: the same rows are copied, the same checks run, and the same messages appear.

The import form reads every source header in one Fill through a SqlDataAdapter on a connection built from a SqlConnectionStringBuilder. For each header it loads the detail rows. Each detail's GoodID goes through Good.Load. When a good comes back, a row is built in `_dtDocDetails` from the good's GoodID, GoodName, MainUnit.ObjectValue.GoodName and GroupID, plus the source line's count, prices, tax and gift flag. After that, BuyHeaderDocClass.Insert writes the header. It returns the new header id by `ref` and an auto invoice number by `ref`. If the result reports success but the id is still Guid.Empty, the form shows SaveDocStopUnknownReason and returns. Otherwise each line is passed to BuyDetailDocClass.Insert with that id and `result.InsertedRowID`.

Nothing is functionally wrong here. The problem is that the names hide what the code does. `gc` reads like garbage collection or a grid column, not a Good. `isr` gives no hint that it is the id handed back by the header insert and then passed to every detail insert. `iTemp` suggests a scratch counter, yet it is the automatic invoice number the insert fills in. The `connectionString` local is set once and used once right away, so it only adds a line.

I will rename `gc` to `good`, `iTemp` to `autoInvoiceNumber`, and `isr` to `storeHeaderID`. The last one is the least certain. The value is passed to BuyDetailDocClass.Insert in a position separate from `result.InsertedRowID`, so it is probably the id of a linked store header rather than the buy header itself. Before settling on the name I still need to check the parameter name in BuyHeaderDocClass.Insert. I will also pass `builder.ConnectionString` straight into the SqlConnection constructor. I am not going to restructure anything further, for example wrapping the connection in a using block or pulling the row-building into a helper. That would change lifetime or control flow, and this task is strictly about readability with identical behaviour.

The edge cases are the ones the comments already describe, and they have to stay exactly as they are. A null from Good.Load drops the line, and the row number still uses `j + 1`, so gaps remain. A DBNull GoodID still throws from the Guid cast and aborts the import. The empty-id check still stops the document before any line is written. The first failing detail insert still stops that document. Renaming does not touch any of these paths. I only need to make sure every use of each renamed variable is updated, including the empty-Guid comparison and the argument passed to the detail insert. Otherwise the build fails, or, worse, a stale name could shadow something else.

All of these variables are local to their methods, so no other file refers to them and nothing outside this form needs changing. The compiler will catch any use I miss. I will also leave the surrounding comments alone, since they describe behaviour rather than variable names.

A test should pin down that behaviour is unchanged. Importing a header with three detail lines, where the second good is missing, should produce rows numbered 1 and 3 with the correct names, main units and group ids. A header insert that reports success with an empty id should show the error and write no detail lines. A normal import should pass the id returned by the header insert to every detail insert. Running those before and after the rename and getting the same results is the real check.